The logic form's baseline summary formats the base model's scale by calling a `Setting()` extension on `_logic.BaseScale`. That extension form is going away, so the line no longer builds. The summary must keep showing the scale in the same setting text and still compile.

In `BaseSummary`, when the base is a model, the text joins the model's label, "予測" or "偏差値" depending on `BaseMetric`, and the scale. The scale is written as `_logic.BaseScale.Setting()`. The number-formatting helper is being moved to a static call on `NumberText`, probably as part of a wider cleanup; the other form now reads `Label` instead of `Name` on calibration models. So the extension-style call has to become `NumberText.Setting(_logic.BaseScale)`. I would rather call the helper directly than keep an extension shim for one call site.

The output should stay exactly the same, because the same formatter handles the value. The "0 から" branch and the marks part are not touched. Other callers of `.Setting()` across the project still need checking, since any that remain will break too. A test should confirm that a model baseline with a fractional scale produces the same string as it did before.